GetShortedDateTime converts the same DateTime to local time four separate times, which is repetitive and makes the formatting harder to read and keep consistent. Tidy it so the conversion happens once, and keep the output for today and for other days exactly as it is now.

Right now GetShortedDateTime calls dateTime.ToLocalTime() once in the "is it today" test. It calls it again in the "kl. HH:mm" branch. It calls it twice more in the full-date branch, once as the formatted value and once to pick the month from MonthShorts. Each call does the same conversion of the same input. The repetition clutters the method and invites a later edit that changes one occurrence but not the others.

I'll compute the local value once into a variable and use it in the comparison, in both format calls and in the MonthShorts index. The comparison against DateTime.Now.Date stays as it is, as do the format strings and the Month - 1 indexing, so output should not change. A test should pin down both branches. A value from earlier today should give "kl. HH:mm". A value from another day should give the day, the short month name, the year and the time. Both should be checked for a UTC input and for a local input.